The command-registration helper in BaseObject uses generic local names. It calls the command type `typeFromHandle` and the read-out id `value`, which hides what each holds. Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

The generic registration method in BaseObject first asks CommandManager.Register<T>(handle) to register the command. On success it takes typeof(T) and looks up the public static "protoID" field, searching with FlattenHierarchy so an inherited field is found too. It reads that field, casts it to int and adds it to mRegistedCmds. The logic is fine. The trouble is the names: `typeFromHandle` suggests the type is derived from the handle argument when it is really the command type T, and `value` says nothing about what is stored. I'll rename them to `commandType` and `protoID`, which matches the field being read and the list it goes into. Other files are getting the same treatment, replacing names like num, value and list with descriptive ones.

This is a rename of locals only. The binding flags, the cast and the order of calls stay exactly the same, so no callers need to change. The reflection call still passes the Type object as the instance argument, which is ignored for a static field read, and I'm leaving that as it is. I also won't add a null check on `field`. A type without protoID would throw before and would still throw after, and that choice is out of scope here. The existing tests should pin down that a successful registration adds the command's protoID to mRegistedCmds, and that a failed registration adds nothing.